The data-access code for examination stages (the T_EXAMINE table) still fills its result sets through the old ExamineData entity, which lives in EntityData.His.Common. The clinic-doctor side already defines an entity for the same table that other code now expects to receive. The lookups affected are by office and name, by office id, for all stages joined to their office, and by office name. Each should return that shared T_EXAMINE entity, so callers get one consistent type for examination data and nobody has to map between two near-identical classes.

Every query method in this DAO that reads T_EXAMINE builds an ExamineData instance as its container. It runs a SELECT against T_EXAMINE, sometimes joined to T_OFFICE, and fills the entity from the result. The lookups differ in their filters. One matches on OFFICEID and EXAMINENAME, and it appears twice, once with a SqlStruct and once without. Another takes every column for an OFFICEID. A third is an inner join to T_OFFICE that adds the OFFICE column and drops stages with no matching office. The last matches on the office name rather than its id. Each one still hands back the old entity type.

The need is a type mismatch, not a query fault. The entity the rest of the system wants for this table is probably T_EXAMINEData in EntityData.His.ClinicDoctor. That namespace is not imported here yet, so I bring it into scope with a using directive. Then I construct T_EXAMINEData in each of the five places where ExamineData is built now. I'm keeping the SQL text, the parameter collections and the join semantics exactly as they are, because the purpose is only to change the container type. One alternative would be a conversion from ExamineData to T_EXAMINEData at the call sites. That adds a copying layer for what is the same table, so I'm not doing it.

The main edge case is table and column naming. The fill step probably relies on the entity's table name and column names. If T_EXAMINEData expects different names, the fill could drop data or put it somewhere callers don't look. The join query also returns an extra OFFICE column, so I still need to check whether the new entity's schema tolerates or declares that column. Any method signatures that declare ExamineData as their return type have to change too. The same goes for callers in other layers that cast or index the result. Whether ExamineData can then be removed needs a look across the project.

Tests should confirm that each lookup returns a T_EXAMINEData holding the expected rows. They should check that EXAMINELOC, EXAMINENAME, OFFICEID, REMARK and EXAMINELIMIT come through populated. They should also check that the joined query still omits stages whose OFFICEID has no T_OFFICE row and still includes the OFFICE column.